Error insertion on the BERT board is specified as a fraction of bits: errors per bit, with values such as 1e-6. Users think in million errors per second instead, from 0 to 1000, which is how OptimalErrorInsertion presents it. SetErrorRate should take that unit and return the achieved rate in that unit. The tests that set error rates need to follow, so they keep checking the board's real behaviour.

Today the tests call SetErrorRate with a per-bit fraction such as 1e-6 and expect exactly that back. With the new unit, the board still inserts one error every whole number of bits, and that count is worked out from the line rate in Mb/s divided by the requested million errors per second. At 25.78125 Gb/s, 0.625 gives exactly 41250 bits, so the returned value should be 0.625. I still compare with a precision of 9, because the value is computed through floating division. The validation case also changes: the rejection boundary moves from "above 1/2" to above 1000, and 1001 is the value that should throw ErrorInsertionException.

Several capture tests use the returned rate as an expected errors-per-bit figure for BER. Rather than change their assertions, I divide the returned value by the line rate in Mb/s to convert back: 53125.0 for 53.125 and 25781.25 for 25.78125. I pick 0.125 at 53.125 because it divides evenly into 425000 bits, which keeps the per-bit rate clean. Because the conversion depends on the line rate, each test has to set the line rate before it sets the error rate. The pipeline test should pin both the rounding (0.3 rounds to 177083 bits) and the top of the range (1000 rounds to 53 bits).